The external data handler in the scheduler throws a NullReferenceException when it runs without a logger. Some code paths already treat the logger as optional, but the download-success path and the download-failure catch blocks still call it directly. A missing logger should not turn a download, success or failure, into a crash. The handler should behave the same with or without a logger.

The handler treats `logger` inconsistently. In the update catch block, `logger?.Log` already guards the warning, but the next call, `logger.LogCode(LogCode.ExternalData_DownloadFailed, ...)`, does not. The download method is the same: `this.logger.LogCode(LogCode.ExternalData_DownloadSuccess, ...)` runs for any status other than `DownloadError`, and its catch block calls both `Log` and `LogCode` on the bare field. With a null logger, a successful download throws. Inside a catch block, the throw replaces the original handling: `DataSourceStatus` never gets set to `DownloadError` and the caller gets an exception instead of the `ExternalFileInfo`. So an absent logger is a real fault, not just a missing log line.

The existing `?.` usage shows the logger is meant to be optional. I'll apply null-conditional calls at every site here rather than add a null-object logger or a constructor guard, because that matches the file's own pattern. `LogCode` is probably an extension method, so `?.` on it skips the call cleanly. Other call sites across the project still need a check. A test should build the handler with a null logger, then run a successful download and a failing one. The failing case must return `DownloadError` status without throwing.